The handler that adds a bed to "my beds" or removes it, then reloads the list, exists twice: once in a bed-occupation base view model and once as a private copy in another view model. I want one shared implementation, so the bed screens cannot drift apart in behaviour.

Today this base class has a private protected ModifyMyBeds. Another view model, which subscribes to and unsubscribes from MyBedsActionMessage, keeps its own private copy with the same logic. Both copies cast the sender to IBedOccupationWithLocation. They call AddToMyBedsServiceCaller when the action is MyBedsAction.Add and RemoveFromMyBedsServiceCaller for any other action. Then they reload through RetrieveDataAsync, all under WithActivityIndicatorAsync. I mean to move the single method, with its comments, into the view model that exposes BedOccupationDataProvider, which is probably the common ancestor. I then delete both copies. Keeping it here would not let the other view model drop its copy unless it already inherits from this class.

That target class needs usings for the repositories, messages and enums namespaces. I still need to check that every subscription site inherits from it, so the handler reference resolves. The handler stays async void, so service exceptions are not passed back to the message sender. A sender that is not a bed throws InvalidCastException. A test should pin down three things: Add calls the add service, Remove calls the remove service, and the data is reloaded afterward.